In the deck editor, tapping a deck slot when no collection card is selected should do nothing. Today nothing guards against that case, so it may put a bogus or empty card into the slot or fail outright. A cleared deck must stay cleared until the player actually picks a card.

The deck test clears the deck through CollectionManager.ClearDeck and then checks that the slots read "1,2,…,10", which are empty numbered slots. After that it opens Card5's details and clicks deck/Slot Click several times to add it. Nothing covers the case where a slot is clicked with no card chosen. The slot's Click handler probably assumes a card is selected and writes whatever selection value it has, which may be a stale or default id, into the deck. I want that path to be a no-op. The check belongs in the slot handler, not in each caller, because a stray tap can happen at any time.

For the test, I am adding one "click deck/Slot Click" between the clear and "show deck". The same "1,2,3,4,5,6,7,8,9,10" expectation then pins down that the tap leaves every slot empty. The Start button should also stay non-interactable, which the existing assertion after this step already covers.